The selector's logic code no longer lines up with the enum names it depends on. The tree node, block and mouse-state enums it uses now have tidier PascalCase member names, and the old upper-case and numbered names such as PIPE_VERTICAL, BRANCH_T4 and NotConnectedPool0 are gone. The result is that the selector code stops compiling. The code that builds the system tree and creates risers, indoor units, outdoor units and branches should use the current names, and stale namespace imports should go. What each piece does, and the size each branch gets, must not change.

The logic class builds the system tree and creates DeviceData objects for the canvas. When it walks the tree items, a node whose TreeNodeType is System goes into systemTree.UndeployedDevices with a null floor node. Every other type is linked to the floor with the matching guid. A riser gets BlockType.PIPE_VERTICAL with top view "FS-EL". SetIndoorData sets BlockType.INDOOR, and the outdoor builder sets BlockType.ODU. The branch builder switches on the requested type. BRANCH_T4 becomes 20×60×10 "Branch-T4", BRANCH_T8 becomes 20×100×10 "Branch-T8", and BRANCH_Y, together with the default case, becomes 15×30×10 "Branch-Y".

Every one of those member names is now stale. Other code in the solution is moving to the new names in the same sweep, for example MouseOperationStatus.Free, TreeNodeType.FloorUndeployedDevices and UndeployedDevices, and SelectorType.VRF. So the enum definitions have probably been renamed and this file is simply behind. The fix is to swap each reference for the matching new member: System becomes SystemNode, PIPE_VERTICAL becomes VerticalPipe, INDOOR becomes Indoor, ODU becomes Outdoor, and the three branch values become BranchT4, BranchT8 and BranchY. The using for VRFSelector.ViewModel.VM also goes. I still need to confirm that VmSelectionCanvas resolves through one of the other imports once it is gone.

I could instead put the old names back as aliases on the enums so callers need not change. I don't want that. Two names for one value leaves the split in place. It also breaks the branch switch, because two case labels with the same constant value are a compile error. A direct rename at each call site is smaller and leaves one spelling. The other call sites need the same rename, and the canvas control handlers are already part of the same sweep.

Behaviour has to stay the same. In the branch switch, the default case must still fall through with BranchY, so an unexpected type still produces a Y branch. The builder must still overwrite m_BlockType with the chosen value, because the comment says the resulting type can differ from the one passed in. System nodes must still go to the undeployed list with no floor. One risk needs a look. If the renamed enum members also changed their numeric values, any block types or node types saved in project files would load as something else. I need to check that the ordinals are unchanged or that saving uses names.

A test should pin down the branch dimensions and top view strings for each type, including a value that falls to the default case. It should also check the block types that the riser, indoor and outdoor builders assign. Last, it should check that a SystemNode item ends up in UndeployedDevices with a null floor node, while other types are linked to their floor.